Two problems in the device name grid. First, the duplicate check that runs when a camera is added compares the wrong columns of the existing rows, so a clash on the name column can go unnoticed and a non-clash can be flagged. The check should use the name column and the two columns after it. Second, loading stops with an error whenever the saved schedule data has fewer lines than there are rows. A row with no saved schedule line should get the default schedule, and loading should continue.

The uniqueness check reads cells 0, 1 and 2 of every existing row into columnAyV and compares them, without case, against the new values. The first comparison is guarded by _column1Unique and matches columnAyV[0] against cameraName. The flag's name points at column 1, so the comparison is probably off by one: cell 0 probably holds something other than the camera name. I will read cells 1, 2 and 3 into the same three slots. The comparisons that follow do not change. The comment above the loop has to say columns 1 to 3. A null in any of those cells still throws and ends in the catch, as before, and I am leaving that alone. I still need to check that rows always have at least four cells. Otherwise reading cell 3 throws on narrower rows.

In the schedule loader, each line of s is the schedule data, then FormMain._guidSeparator, then a guid. Row cnt indexes s[cnt] directly, so when s has fewer lines than there are rows, the index throws and loading stops. I will guard both places that split s[cnt]. When cnt is past the end of s, the first guard yields iniFileMX._DEVMAPCOLDBSCHD_rowDflt paired with an empty guid, so the array still has two elements. I could skip the scan for such rows, but another line may still carry this row's guid, so the scan should still run. The empty guid is neither guidItem nor _defualtGuid, so the existing while loop still scans s for a line with this guid or the default guid.

If that scan finds nothing, the mismatch branch splits s[cnt] again. That second split needs the same guard. There it falls back to a one-element array holding the default schedule, so the status message prints "Len<2". The warning lines themselves stay as they are. A row with no line of its own and no matching guid elsewhere therefore probably still triggers the mismatch warning, but it loads with the default schedule. The comment about throwing when s is short has to be replaced.

Tests should cover two things. A new camera whose name matches an existing name cell, with _column1Unique set, must be rejected. A schedule list with fewer lines than rows must load every row, with the extra rows on the default schedule, and must not stop partway.